Several Antarctic tests build a local player by hand. Each one creates the object with PlayerObject, activates it, and registers it with NetworkServer.AddPlayerForConnection on the local connection. Tests should spawn the local player the way real play does, through the game's local-spawn path at a given position, so the test setup stays consistent and cannot drift from how the game spawns players.

Today the player-init test and the health/low-pass test in AntarcticPlayersTests each call PlayerObject, SetActive(true), and AddPlayerForConnection with NetworkServer.localConnection. The audio occlusion test in another file does the same. That repeats Mirror plumbing in every test. It also skips whatever the game's own spawner does for a local player, so the tests may pass on a setup that play never produces. I'll use Start.Players.SpawnLocal(Vector3.zero) instead. The first test also needs the PlayerBodyLightController, which it got from PlayerObject's out parameter. I'll fetch it with GetComponentInChildren on the spawned player. In the audio test, the occlusion player is currently attached before activation. It will now be attached after spawning, which probably means after the native start has run, so that order needs a check.

The remote player in the first test still comes from PlayerObject, so that helper stays. The tests should still check that the spawned object is the same as PlayerAntarctic.Local and that FreezeController is the child component found during initialisation. They should also check that the health component is a PlayerHealthAntarctic that registers with the master low-pass filter.